The canvas context-menu item class in the SimEditor context-menu view models is called SimMenuItem. It should be called MenuItem, matching the IMenuItem interface it implements. Callers, the menu item factory and the menu cache should then all refer to the type by that one name.

Today the factory method looks up a cached item by key. On a miss it creates a SimMenuItem, which derives from DiagramMenuItem and implements IMenuItem, and caches it if a cache exists. It then sets Content and Command through the interface. It casts to the concrete type to set InputGestureText, since that property is not on IMenuItem. The rename touches the class, its constructor (which still sets Items to a new ObservableCollection of DiagramMenuItem), the construction in the factory and that cast. I rename the type outright rather than adding a using alias, so there is one name to search for and no second spelling drifts in.

The main risk is a name clash. Any file that imports both this namespace and System.Windows.Controls will see MenuItem as ambiguous, so I still need to check the usings of those files. XAML templates or styles keyed on the old type name probably need updating too. A test should pin down three things. The factory returns a MenuItem whose InputGestureText, Content and Command are the values passed in. A second call with the same key returns the cached instance. Its Items collection is non-null and empty.